Omitted function arguments are handled inconsistently today. An argument skipped in the middle of a call becomes a placeholder only if it has no default. A trailing one with no default is simply left out, so functions see a varying argument count. Where a default exists, it is baked into the parsed tree as a constant. This means functions cannot tell "not given" from "given". Every omitted argument, middle or trailing, should look the same to the function, and each function should apply its own default.

Right now the parser treats a skipped argument in the middle of a call (an empty slot between commas or before the closing paren) by building a fresh VoidNode with an empty identifier token. CheckParameters then walks the declared parameters. For any parameter with a DefaultValue, it either appends a StaticDataNode or replaces a VoidNode with one. Parameters without a default are skipped entirely. So a function may receive fewer nodes than it declares, may receive placeholders, or may receive constants indistinguishable from literals the user typed.

I want one shape. Every omitted slot, in the middle or trailing, becomes the single shared VoidNode.Omitted (the renamed VOID). CheckParameters only checks bounds and pads up to `total` with it, so the node list always has the declared length. Defaults move into the functions. The rounding-style function reads Parameters[1].DefaultValue when it sees a VoidNode. DATE can no longer rely on parameters.Count being 0 or below 3, because padding makes that count stable; it has to test for VoidNode in positions 0, 1 and 2 as well. IF is padded too, so a VoidNode in position 2 must map back to a null else-branch.

Risks: any other function that tests parameters.Count, or that evaluates an omitted argument directly, needs a look. So does every remaining reference to VoidNode.VOID. The shared node has a null token, so anything reporting its position must cope. Tests should cover ROUND(x) and ROUND(x,) both using the default, DATE() returning today, DATE(2020) raising the three-part error, IF(c,a) yielding null, and middle omissions.